The HomeTests script constant that drives the home page to its end waits up to 400000 for the audio-output success notice and for the "drive name does not exist" message. When one of these never appears, the test hangs for a very long time before failing. The waits should be much shorter, so that failures surface quickly and the suite stays usable.

The ToTheEnd script waits for the 检查公告 step to finish, confirms the box, then waits for 音频输出功能测试成功 and for the "The drive name does not exist" box, each with a timeout of 400000. The last wait, for 结束设置, has 600. Those two 400000 waits far exceed the 240000 that StartTests' runner gives the player process through WaitForExit. So a stuck wait probably runs into that outer limit instead of failing on its own terms. I'll lower both to 60000. That still leaves room for the audio test and the drive check, and it keeps the script inside the process limit.

The script's step sequence, the confirmations and the 600 final wait stay as they are. In the other test, the runner now reads stdout asynchronously and kills the player on timeout, with the output in the assertion message. That way a timeout shows what the script last reached. A test should confirm that the full home-page run still passes with the shorter waits.